Once a project is open, a user can choose a different data file for a path that was loaded from the project. The newly chosen file must stick and must not fall back to the old stored path while the old file still exists. Nothing currently pins this behaviour down, so a regression could slip in unnoticed.

A RelativeFilePath is built from a SaveFilePath callback, a RelativePath and an AbsolutePath, and it exposes CurrentFilePath for reading and writing. The getter probably resolves the file from the stored relative and absolute paths against the project location. If that resolution took priority over an explicit assignment, a path the user picks after opening would quietly revert to the old file whenever the old file is still on disk. Only the test file changes, so I am guarding behaviour that should already hold, not fixing it.

The test sets up the worst case. It writes old.stm so that it exists, sets RelativePath to "old.stm" and AbsolutePath to that same file, and points SaveFilePath at a project file in the same folder. It then assigns CurrentFilePath to new.stm and asserts that reading CurrentFilePath returns new.stm. It deliberately does not create new.stm, so the assertion also rules out any fallback to whichever file exists.